The job that handles incoming portal messages reads the result as if it had a success flag and a job execution request, but the interface's tuple has no element names, so this code probably does not compile. It should build, and its meaning should stay the same.

The job awaits a result and, only when the flag is true, sends a SendDataAgentAttemptLog to the portal. That log carries the JobExecution id and a message naming the JobId. It reads `result.Success` and `result.JobExecutionRequest`. But ProcessIncomingMessage returns a bare `(bool, JobExecutionRequest)`, so those names probably do not exist on the tuple. I am naming the tuple elements on the interface as `errorresult` and `jobexecution`, and this call site uses those names. I am keeping the tuple rather than adding a result class, because the same naming approach is going onto the other tuple-returning services (CheckMachineToken, CompressResultSet, TransmitFileAndConfirm, RunCommand), and their callers change in step.

The check still reads the first element, and status is still sent only when it is true. The name `errorresult` is unclear next to a comment about success, though. I still need to look at what ProcessIncomingMessage actually returns in that slot. A test should pin down two cases: when the first element is true, one status is sent with the expected JobExecution and JobId text; when it is false, nothing is sent.